Two integration paths fail against the shop. First, when a brand batch holds a new brand followed by an existing one, the existing brand is never updated. The lookup by id gives back nothing once the in-memory list already has entries, so the update has no entity to work on. Second, a product's picture is not reliably uploaded after the product itself. The image comparison throws when either side is missing, for example when the shop has no picture yet. Both cases should just work, and tests should cover them.

The collection's Get(IdEntidade) loads everything from the shop only when the list is empty. After that it searches what is in memory and returns null when nothing matches, as its own summary says. In a brand run where the first row is new and gets posted, the list is probably no longer empty by the time the second row comes up. That second row is an existing brand, ID_MARCA 22, and it is not in memory, so Get hands back null and the update never happens. On the image side, CompareImages reads Image1.Size right away, and its comment admits that a null argument throws. A product with no current picture, or an ERP row without one, probably reaches that comparison with a null bitmap.

For Get, I could reload the whole list whenever a lookup misses. That is costly and still wrong if the shop pages or filters. A narrower fix is better: when nothing matches, create a single entity with InstantiateEntidade, call Load(IdEntidade) on it, add it to the list, and return it. That keeps the existing "load all when empty" behaviour and covers ids that were never cached. For CompareImages, two nulls count as equal and exactly one null counts as different. The size check and hashing stay as they are for two real bitmaps.

There are edge cases to keep in mind. Load on an id the shop does not know could itself throw or leave an empty entity. I am not changing that here, but the upload and update callers probably still need a look for how they treat it. Adding the loaded entity also means a later Get for the same id hits memory. For images, null-versus-null must not trigger an upload, and null-versus-picture must trigger one.

The test helper has to grow to express these cases. Rs currently builds only varchar columns and at most one row. I extend the column spec so "NAME:type" sets the type and plain names stay varchar. Rows are split on newlines, so one string can carry several rows. Every existing InlineData keeps working because single-row strings without colons produce the same JSON as before.

The brand case uses "S||Acme|S|9" then "N|22|Beta|S|10" and expects "^PUT /api/manufacturers/22 .*<name>Beta<". The shop stub must answer GET /api/manufacturers/22. I add that route to the Loja call, with the shared Entidade body wrapped in manufacturer tags and its id switched from 5 to 22, escaped through JsonConvert.ToString. Since every case now gets that route, it must not disturb the others. It only matches that exact path, so it should be inert elsewhere. The existing registration check, Sent(registro, param, "5"), still has to pass for the new brand posted first.

The product case reuses the product columns but types IMAGEM as varbinary. It feeds a hex literal that the comment describes as a 2x2 PNG. It asserts "^POST /api/images/products/5 ", so the picture is uploaded against the product id the shop returned, and the product registration with @PID_PRODUTO still happens. Together these pin down the fallback load-by-id, the null-tolerant comparison, and the order of operations: the product is posted before its image.